When a user signs in a second time with a password that differs from the one that first succeeded, the login SDK asks for a verification page to be opened. The wrapper never passes that request on, so the app cannot show the page and the login just stalls. Apps need this request delivered through an `OnJumpUrl` event they can subscribe to.

The wrapper implements `ILoginSdkCallBack` and relays each SDK callback to its own event. `OnKickOff` goes to `raise_OnKickOff` and `OnLog` goes to `raise_OnSDKLogMsg`. The jump-URL callback has no relay, so when the SDK wants the user sent to a verification page, nothing reaches the app. I will add an explicit `ILoginSdkCallBack.OnJumpUrl(loginType, url)` that calls `raise_OnJumpUrl`. The wrapper's `OnJumpUrl` event and its raiser are probably declared elsewhere and still need a look. I will pass the URL through unchanged, as the other relays do, and leave decoding to the subscriber. The URL appears to arrive Base64-encoded.

The test should pin down two things. The first `SendLoginRequest("carol", "first")` raises `OnLoginSuccess` exactly once. The second call, with a different password, does not raise it again. Instead it raises `OnJumpUrl`, and that URL, once Base64-decoded, contains `account=carol`. The test initialises through `InitWrapperEx`, and that path probably has to route into the same callback.